In a one-player game, once the lone hero goes down near the end wall, the wall starts checking the other hero, who is not playing, and errors are logged every frame. This happens with either hero chosen. The partner-down rule, which lets the survivor trigger the boss alone, should only apply in a two-player game.

The end wall decides which hero's distance can trigger the boss. It uses player 1 when the game has one player and firstPlayer is 1, or whenever player2alive is false. It uses player 2 when the game has one player and firstPlayer is 2, or whenever player1alive is false. The alive clauses never look at the player count. In a one-player game, the lone hero's own death clears its alive flag, and that sends the wall to the other branch. That branch reads the transform of a hero who is not in play and is probably missing or inactive, so errors follow every frame.

I am adding players == 2 to each alive clause, not reordering the branches. This keeps the intended rule, that a dead partner lets the survivor go on alone, and limits it to games that have a partner. With && binding tighter than ||, the one-player clause is left as it is. A test should set up one-player games with firstPlayer 1 and with firstPlayer 2, deactivate the unused hero, deal lethal damage to the lone hero near the wall, and assert that no errors are logged.